CharacterEntity hardcodes three balance numbers: the ±5 random spread for learnable skills, the base XP threshold of 2 per level, and the 0.75 standard XP gain. Designers want these tunable from the central data table, without editing character logic each time.

Right now CharacterEntity bakes in three magic numbers. Learnable skills get a random offset from UnityEngine.Random.Range(-5, 6). GetXpThresholdForLevel returns 2 + level. GainStandardXp calls AddToXp(0.75f). The project already keeps tunables on DataLookup as double-underscore statics, so I'll move these there too: __MAX_SKILL_RANDOM_VARIATION, __CHARACTER_XP_BASE_THRESHOLD and __CHARACTER_XP_STANDARD. I'm not adding fields to CharacterEntity, because that would split tuning across the codebase.

The int overload of Random.Range excludes its maximum. That means the call has to pass -max and max + 1, or the top value gets lost. Existing behaviour only holds if DataLookup defines the three constants as 5, 2 and 0.75f with matching numeric types, and that still needs checking. A test should confirm that skill offsets cover -5 through 5 inclusive, that the threshold for a given level is unchanged, and that the XP gained per standard grant is unchanged.